When an exception arrives wrapped in a TargetInvocationException, the exception-parsing service picks the parser that fits the inner exception. It then asks that parser for the message, title, error code, restrictions and "is expected" flag using the wrapper instead. Parsers therefore give empty or wrong details for reflection-wrapped errors. Every query should use the same exception that was used to pick the parser.

Today GetMessage, GetTitle, GetErrorCode, GetRestrictions and IsExpected all call GetParser(ex) and then hand the untouched ex to the parser. The comment in GetMessage says outright that the parser gets the original exception, "not the unwrapped inner one". That means selection looks at the inner exception and the queries do not. A parser chosen because the inner exception is, say, a service fault then receives a TargetInvocationException it was never written for. Its casts and type checks fail, so it returns blanks or false. I still need to look at GetParser to confirm exactly how it unwraps, so the two stay in step.

I'll add a small private static helper that returns the inner exception when ex is a TargetInvocationException with a non-null InnerException, and ex otherwise. Every parser call will go through it, and I'll fix the comment to match. A wrapper with a null inner exception passes through as-is, and so does any non-wrapper exception. I only peel one level, which should match what selection does. Changing GetParser's signature or the parsers themselves would spread the fix much wider. The fallback paths stay as they are: empty strings, a fresh restrictions list, false. Tests should wrap an exception some parser handles in a TargetInvocationException, then check that all five methods return what they return for the bare exception. Another test should cover a wrapper with no inner exception.